The column script helpers are hard to read and maintain. Their comments describe behaviour in terms of GuiApp and TestApp, but every check compares against raw database kinds (MSSql, Anywhere). A reader has to know which database kind belongs to which application before any comment matches its code. The same kind also means different things in other places, such as the import and the migration message. Each check in these helpers should name the application it serves, so that code and comments agree. The generated SQL must not change for any database kind.

Today every branch in these column helpers tests `DBAppType.Anywhere` or `DBAppType.MSSql`. That includes NOT NULL forcing for unique keys, naming the default constraint `[DF_<table>_<column>]`, bare `DEFAULT 0` versus `DEFAULT(0)`, mapping `getdate()` to "current timestamp", suppressing TRY_CONVERT, returning the description only for one target, and wrapping nullable uniqueidentifier targets. The comments next to each branch speak of TestApp and GuiApp. That mismatch is the real problem: nothing in the code says that Anywhere means the test application here.

The enum is gaining alias members, `GuiApp = MSSql` and `TestApp = Anywhere`, alongside `DBAsa` and `Standart`, which also equal Anywhere. I will switch each comparison in this module to the alias that its comment names. I am deliberately not giving these roles their own numeric values. Separate values would alter every comparison's outcome and any stored or serialized DBAppType. Because the aliases share the underlying values, `dbAppType = DBAppType.TestApp` is the same test as before, and this module's output stays the same. The one place that really needs a distinct kind is the import's foreign-key drop and recreate. That path moves to a new `Access = 4` rather than an alias, because it must stop firing for Anywhere.

Edge cases are mostly about PostgreSQL and the `Else` arms. PostgreSQL still falls into the non-TestApp branches. For example, it gets `DEFAULT(value)` and is allowed TRY_CONVERT. It still does not get the named constraint, since that branch requires GuiApp, which is MSSql. The `<>` early returns keep the same meaning. One thing to check across the project is any `ToString` or `Enum.GetName` on a DBAppType value. With several names sharing the value 2, the name that comes back may differ from before. Settings files or log text that round-trip names probably deserve a look.

Other call sites follow the same pattern: the table helpers use `DBAsa` and the migration message uses `Standart`. A test should generate column definitions, default clauses, conversion expressions and descriptions for MSSql, Anywhere and PostgreSQL. The output should match what the module produces now. Specifically, it should pin `[DF_Orders_State]`, bare versus parenthesized defaults, the case-insensitive `GETDATE()` mapping, and the absence of TRY_CONVERT for TestApp.